The shared registry helper can read a single value under a key, but it cannot list the subkeys of a key. Add-in code ported onto it needs to walk the subkeys of a machine-wide key and to pass a "system native" access option. Without both, that code cannot be built or run.

Today the helper defines a small set of access flags: Default, KEY_READ and Force32BitView. Its one reader opens a key, takes a value with GetValue and wraps it in a RegValue, returning null when the key or the value is missing. Nothing enumerates subkeys. The ported callers probably expect a call that takes a root, a flags value and a subkey path and returns a list of names. They also refer to a native-view flag, so I add that member with the value 0x0100.

I'll use the managed Registry.LocalMachine.OpenSubKey with GetSubKeyNames rather than reaching for RegEnumKeyEx through interop. It is simpler and disposes the key for me. The result follows the reader's "absent means empty" spirit. Off Windows, or for any root other than HKEY_LOCAL_MACHINE, it returns an empty list, and a missing key gives an empty list rather than null, so callers can loop without checks. The flags argument is not consulted here, so whether the new native-view flag should select a registry view still needs a look. Tests should pin down three cases: a missing key yields an empty list, a non-HKLM root yields an empty list, and an existing key returns its subkey names.